The method that builds a FloatingObjectSerialiser for a floating object no longer compiles against the model's ForControl dispatcher. The call uses argument names (grid, slicer, widget, powerBiObject and so on) that the dispatcher does not declare. The build should pass again, with each control kind still mapped as before: a serialiser for most kinds, and none for grids, tables, query generators or freestyle reports.

Right now the method calls ForControl as an extension on obj, with named arguments like grid, table, slicer, widget, powerBiObject and freestyleReport. The dispatcher declares its parameters with an "on" prefix: onGrid, onTable, onDimensionSlicer, onWidgetContainer, onPowerBI and so on. So the named arguments don't bind and the call fails. I'm renaming each argument to its matching parameter and keeping the existing mapping. Grid, table, query generator and freestyle report stay null, and every other kind goes to the CreateSerialiser overloads, so callers still get null for those four. Three names are not simple prefix additions and need care: slicer becomes onDimensionSlicer, widget becomes onWidgetContainer, and powerBiObject becomes onPowerBI.

I'm also calling it as TalmeVio.Model.GuidObjectExtensions.ForControl<FloatingObjectSerialiser>(obj, ...) rather than leaving it in extension form. The full static name rules out the compiler binding to some other ForControl reachable from this namespace; I'd like to confirm whether one actually exists. Stating the type argument removes any reliance on inferring it from the method groups while several arguments are null. Each CreateSerialiser overload has to match its delegate's parameter type, which the compiler will check. A test should check that a slicer or chart yields a non-null serialiser and that a grid, table, query generator or freestyle report yields null.